The clause cards leak fonts when the form closes. The title and body labels on each card are given fonts that the labels never dispose. Those fonts are released only when the card list is rebuilt, not when the form itself is closed. Every card's fonts should be released however the card goes away, so that opening and closing the form does not leak GDI handles.

Right now the rebuild loop in the method that repopulates scrollPanel frees the fonts itself. For each old card it copies every child control's Font into an array, disposes the card, and then disposes the copied fonts. That covers rebuilds only. When the form closes, the cards are disposed along with it and nobody touches the fonts, because a Label does not own a font assigned to it. The cleanup also sits in the wrong place: the loop guesses at ownership by walking children, while the card-building code is what actually creates lblTitle's and lblBody's fonts.

I'll move ownership to where the fonts are made. In the card builder, I'll hook card.Disposed to dispose lblTitle.Font and lblBody.Font. Then both the rebuild path and form disposal release them. The rebuild loop can shrink to just disposing scrollPanel.Controls[0] until the panel is empty.

This assumes each label's font is a fresh instance that is not shared. If either label fell back to an inherited or shared font, disposing it would break other controls, so I'll check how those fonts are constructed. A test should rebuild the cards repeatedly and then close the form, and confirm the GDI object count stays flat without any ObjectDisposedException.